When a burning wooden stick's tip is dipped into a container's liquid, it keeps looking lit: the flame particles keep playing, the ember stays glowing, and it still counts as a heat source. Dipping it should put the stick out visibly and functionally. Separately, the shaking behaviour should be on by default.

Right now, when the tip lands inside the container's liquid, the code only sets iDianRanState to -1. Per the existing comment, that keeps the stick out of the burning block until something sets its state again. But nothing that was already running gets undone. The fire ParticleSystem on gmeFire keeps emitting. gmeHuoXin's material keeps its glowing color. iHeatingType_HC keeps whatever heating value it had, so the stick probably still heats things it touches. In that same branch I'll stop gmeFire's particle system, set the HuoXin material to a near-black (0.1, 0.1, 0.1) so it reads as a charred tip, and zero iHeatingType_HC. Doing it at the moment of quenching is simpler than changing the state -1 path to clean up every frame.

I'm also defaulting _zhenDang to true so shaking is enabled unless something turns it off. I still need to check what reads _zhenDang, to confirm that starting true doesn't trigger a shake at scene load. A test should dip a lit stick and assert three things: the particles stop, the color is dark, and the heating type is 0. It should also confirm that relighting, by whatever sets the state again, restores the flame.